The wrapper tests leave two gaps. Nothing checks that setting a timecode on a timecode element by its hours, minutes, seconds and frames updates the stored "TimeCode" field, so a regression there would go unnoticed. The tests that create an SCC file and an STL document, including the one that fetches its general subtitle information twice, also never check that every native object is freed once the wrappers are disposed. The goal is for these tests to catch a broken setter and any leaked configuration, cache or subtitle information.

The timecode element test already sets a timecode, reads the "TimeCode" field back through PropertiesGetField<CTimeCode>, wraps it in a TimeCode, and checks 1800 total frames and the bytes 0, 1, 0, 2. The element also exposes SetTimeCode taking hours, minutes, seconds and frames, and that form is not exercised. I want to call SetTimeCode(0, 2, 0, 4) on the same element, read the field again and check two things: the drop-frame flag is still set, and the total is 3600 frames. The earlier 1:02 label gives 1800, so 2:04 giving 3600 fits drop-frame counting. The existing UserGroupData check should then run after this step, which shows the second write does not disturb that field.

The SCC file and STL document tests only check object types, the configuration's UserMode, and that two calls to GetGeneralSubtitleInformation return the same native pointer. Neither checks what is left over afterwards. Other tests in the suite already use Leaks.Mark(Leaks.ReportLevel.Object, 0) followed by Leaks.ShowLeaksSinceMark(), so I will use the same pattern here rather than invent a separate counting helper. I will set the mark before each using block and assert a count of 0 after it closes. For the SCC file that covers the configuration and any caches it creates. For the STL document it covers the shared subtitle information when two wrappers point to the same object, which is where an ownership mistake would show up as a leak or a double free.

Related tests elsewhere are tightened in the same spirit, covering null and empty contexts and when things are released. Those other files get their own edits, so this file only needs the new assertions. If any count turns out not to be zero, the fix probably belongs in native release code, which I still need to look at.